The billing classes each repeat the same database plumbing. Every collection keeps its own item list, count and enumerator, and repeats the same query, fill, "nothing found" and error-wrapping steps. The approval group and approval scheme loads each repeat their own "first row matching a condition" loop. The copies have to be kept identical by hand, and any fix or change in behaviour has to be made everywhere. I want that common behaviour defined once and used by all of these classes. Results, messages and ordering must stay exactly as they are today.

Today each collection in this module, such as BillTypeCollection and LineItemSetupCollection, declares its own List of items, a Count that returns that list's count, and both enumerators. Each Load or Fill then clears the list, runs Database.Query, builds one object per row, adds NoDataFound when the list stays empty, and wraps any exception with BillingData.Failed under a "Class.Method" label. ApprovalGroup.Load and ApprovalScheme.Load do something similar for a single object. They compile the caller's expression, walk the rows in query order, copy the first match into their own fields, and report NoDataFound when nothing matches. ApprovalGroup first materialises every group through a private LoadAll and then scans that list.

The problem is pure duplication. The error text, the NoDataFound rule and the clear-before-load behaviour each live in several copies, and they can drift apart quietly. I'll put the shared pieces next to Failed in the class that already owns it.

For the one-object cases I'll add a generic LoadFirst. It takes the caller's Expression over the interface type plus a second type parameter for the concrete item, constrained to derive from that interface. That lets the take-callback reach private fields like m_ApprovalGroupKey, while the condition is still typed against IApprovalGroup or IApprovalScheme as callers write it. Each row becomes an item and is tested in turn, and the scan stops at the first match, so ApprovalGroup no longer needs LoadAll. The expression is compiled inside the try, as it is now, so a bad expression still comes back as a failure rather than an exception. I'll also add LoadRow, for first-row loads with an optional "missing" action that can empty the object, and Run, for plain work that only needs the exception wrapping. Some of the files I haven't touched yet probably have hand-written copies of those patterns too.

For the lists I considered a static helper that takes the target list as an argument. That would still leave Count, both enumerators and the field copied in every class. A generic abstract base, BillingCollection<T>, removes all of them, and its LoadItems keeps today's order exactly: clear first, fill, NoDataFound when empty, Failed on exception. Its constructor is internal, so only this module can derive from it. Count and GetEnumerator call a virtual EnsureLoaded that does nothing by default. That costs nothing for the current collections and gives a hook to any list that loads itself on first use.

Callers pass a function that turns a row into an item. So BillType.Fill has to return the bill type instead of void, and LineItemSetup.Fill probably needs the same change so that the lambda in LineItemSetupCollection compiles. The collection files lose their own List field, Count and enumerators, and drop the System.Collections usings they no longer need. I also need to check every other collection and Load in the module that still uses the old pattern.

Edge cases stay as they are now. An exception partway through the rows leaves the items added so far in the list, the same as the current code. The failure message is still "<where> failed: <message>". In the approval loads, a miss or an error leaves the object's fields untouched. A test should pin down several things. Ordering and first-match choice must follow the query. NoDataFound must appear with an empty list, and Count must be zero after an empty reload. A second Load must replace the list rather than append to it. The generic and non-generic enumerators must yield the same items. A forced query error must produce the labelled failure for both collections and single loads.